LoadTextureStream in the Peripherals code is hard to follow. A BlendState object is called `data`, which suggests pixel data and confuses anyone reading the premultiply pass. The texture local is also declared through an odd null cast. I want clearer local naming and a plain declaration there, so the loader reads honestly to maintainers. Loading and premultiplying behaviour must stay exactly as it is.

LoadTextureStream declares its texture with `var texture = null as Texture2D`. It then reads Content\<loc>.png directly, bypassing the content pipeline. Next it builds a BlendState named `data`. That state writes only the RGB channels, uses SourceAlpha as the source blend for both colour and alpha, and Zero as the destination blend. It is passed to an Immediate SpriteBatch that draws the texture over its own bounds, which premultiplies colour by alpha. The name `data` is misleading next to a texture loader, because readers expect it to hold pixel data. The null cast exists only to give `var` a type. I will rename the local to `blendState` and update its use in drawSb.Begin. I will declare the texture as a plain `Texture2D texture;`.

Dropping the null initializer is only sound if every path assigns texture before it is read. The compiler's definite-assignment check will enforce that, so a clean build confirms it. Any later reference to `data` in the method still needs a look so that none is left behind. This is a behaviour-neutral cleanup. A test should confirm the loaded texture still comes out with premultiplied RGB and an unchanged alpha channel.